The legacy wandering baddie only has a test that spawns it and lets it wander. Nothing checks what it does once a player of another team is around: that it goes after the player, that its aim assist follows the player's skill (helping against skilled players, working against beginners), that it swings and then pauses, or that a medium baddie splits into two creeps of its own team when killed. These paths are easy to break quietly. I want an engine test that covers them and leaves no shared state behind for the other tests.

Today the one AiWander test builds its whole scene inline. It joins a room, clears AiWander.allAis, registers team colours and builds a "Wander" prefab with a PhotonView, Rigidbody, collider, Seeker, BotAI, Animator and two child renderers. It then spawns two baddies and checks the payload's hp gain and the count. A second test needs the same setup, so I will move that setup into a static Scene() helper that both tests call. I will not copy it into the new test.

The split path spawns creeps, probably under the resource name "Creep0", so that name needs a registration too. I will point it at the same prefab in the pool's ResourceCache. The helper will also clear PlayerCharacter.allPlayers next to allAis. Otherwise a player left by an earlier test could become the baddie's target, or keep it from finding one.

For the new test, the baddie needs something to hunt. I will use PlayerCharacter.localInstance: team 1, hp 100, one life, placed 12 units away along z, owned by the local actor, and added to allPlayers and PlayerOrAi.all. The baddie is spawned on team 2. The mode is set to death_match, hasGameEnded to false, and BaitGunBullet.bait is cleared so a stray bait cannot pull the baddie elsewhere. I will add a large box as ground. I will still turn off gravity on the baddie's rigidbody so its motion does not depend on whether that collider ends up under it. The baddie is typed as medium, because that type is the one expected to split.

I will read the private state field through reflection and compare its ToString(), rather than exposing anything on AiWander. The sequence I want to pin down is this. First, gotoPlayer. Two steps later, aimAssistOn is 1 for local skill 8. Then doingAttack. Then paused within 120 frames, since the pause should follow the swing. The pause length depends on skill, and I want that to count. So while it is paused I drop the skill to 0.25, wait for gotoPlayer again, and expect aimAssistOn to be -1. If the attack never comes, the failure message will include the state and position, because that is the likeliest flaky spot.

For the split, I will go through the RPCs, the same way the network would. RPCAIWanderClearInvulnerable comes first, since a freshly spawned baddie is probably still shielded. Then RPCAITakeDamage with 500 damage, far over its hp. After two steps the baddie should be destroyed. AiWander.allAis should hold exactly two entries, both on team 2.

This test touches a lot of static state, so cleanup matters. I have to save and restore the local player's skill and ScoreManager.gameMode. I also need to clear allPlayers and allAis and remove the player from PlayerOrAi.all. Damage popups are pooled in FloatingText's static pool and would outlive the scene, so I will call A3_AgentTests.ClearPopups(). That helper lives with JoinRoom, which now also resets hasGameEnded, and other tests can share it.